The hand-written render-tree builders for the ticket pages are cluttered with redundant explicit casts when passing component parameters. Examples include casting action-tree entries to the TypeAuth Action type, nullable enum and bool casts, and `as` casts on items that are already strongly typed. The code should read cleanly without those noise casts while keeping the same behavior.

In AppointmentConfirmationList the builder passes `TypeAuthAction` as `SolsaTo.ActionTrees.Tickets.AppointmentConfirmations` wrapped in an explicit cast to `ShiftSoftware.TypeAuth.Core.Actions.Action`. The TicketStatusChip cell also casts `context.Item?.TicketStatus` to `TicketStatuses?`. These casts read like leftovers from generated code. `AddComponentParameter` takes an object, so the casts probably do nothing unless they widen a value to a different runtime type. The action-tree field is presumably already an Action or a subtype of it. The null-conditional expression probably already yields a nullable TicketStatuses. I still need to confirm both of those so the boxed values keep the types the components expect.

The same cleanup applies across the sibling pages: TestDriveList, ExternalLeadsTicketList and Form, ServiceBooking, and AssignLastCalledForm. There I drop `(bool?)false`, the `(FormOnSaveAction?)` cast, the `TicketDTOBase` cast, and the `as TestDriveListDTO` casts where the context is already generic. One edge case is a parameter declared as nullable. Passing a plain `false` boxes to a bool, and that is still assignable to `bool?`, so behavior should hold. A render test should check that the chips and the TypeAuth gating still receive the same values.